When the version-up tool is started with argument 2 (the NORRIDOR version-up), closing its main screen should start NORRIDOR.exe again from the install folder. That way the user is back in the product without relaunching it by hand. Nothing checks this today, so a break would go unnoticed. I want an automated test that proves closing the screen restarts the product for this kind.

The tests in this class already drive WiseVeUp.frmMain directly. They set fields like ObjCurrentPath through S_Set and answer ComFrmMsgBox prompts. The restart-on-close path for PubIntProductOfKind = 2 has no coverage, though. Running the real frmMain_Load would try to do the actual version-up work. So I detach that handler with a delegate built by name, the same way one would unhook it by hand. Then I point ObjCurrentPath at a temp "cur" folder, with the trailing backslash the form probably expects when it builds the exe path. Show and Close then exercise only the closing logic.

To see that the product was started, I don't launch anything real. I write a tiny shell script named NORRIDOR.exe that touches a marker file, and I make it executable with chmod so the runner can start it. The process starts asynchronously, so the test polls for the marker for up to 10 seconds, sleeping 100 ms between checks, before asserting. A single check right after Close would be flaky. The test should pin down two things: that kind 2 leads to exactly this exe, and that it comes from ObjCurrentPath. If it fails, I still need to check how the closing code joins the path and whether it starts the process at all.